The archive test operation wraps a single call in an async method whose only job is to await that call. This adds a needless state machine and an extra layer of task wrapping. The method should hand back the underlying task directly, with the same observable behaviour for callers.

Right now `Test` is declared async and does nothing except await `Run("t", password, new[]{"--", archive}, token, progress)`. There is no code after the await and no try/finally around it, so the async wrapper gains nothing. It only costs a compiler-generated state machine and an allocation per call. I can drop `async` and return the task from `Run` directly. The arguments stay the same, and the signature stays `Task`, so callers that await it see no difference.

Exceptions are the one subtlety. With async, a synchronous throw inside `Run` before its first await would be captured in the returned task. Without async, it propagates straight out of `Test`. `Run` is probably async itself, in which case the behaviour is identical, but I should check. The extract method above it needs async because of its finally cleanup, so it stays as it is. A test should confirm that testing a valid archive completes and that a bad password or cancellation still surfaces through the awaited task.